Completed repairs that were never rated are missing from the list of overdue unrated repairs. Both queries, the general one and the one filtered by staff id, leave out finished repairs whose evaluate field is null. They do return repairs with an empty or unrecognised evaluation. As a result, repairs that never received a rating can go past the waiting period without being picked up by whatever processes this list. Every finished, overdue repair that lacks one of the three rating values should be returned, including those with no rating at all.

Both select methods read from wx_repair where evaluate is not '好评', not '中评' and not '差评', repairstate is '完成', and repairdateend is earlier than now minus nDays. The staff variant also requires [staffid] to match. The existing comment says it outright: in SQL a != comparison against null is not true, so a row whose evaluate is null fails all three tests and is dropped. Empty strings and other text pass. A repair that was simply never rated is exactly the case this list should catch, so this is wrong.

The fix I want is to wrap the rating condition as "evaluate is null OR (the three != tests)" and keep the state, date and staff conditions outside the parentheses. Without the parentheses, the OR would bind wrongly against the trailing ANDs and pull in unfinished or recent rows. I could instead use ISNULL(evaluate,'') or mirror the null-or-empty test used by the update overloads. But those overloads only look for null or empty, while this query should also keep catching any other unrecognised text. An explicit null branch keeps the current behaviour for non-null values and adds only the missing case. The comment above the first query needs rewording, since it currently describes nulls as excluded. It can still note that this differs from the update overloads.

Both queries need the same edit so they stay in step. A test should seed finished, overdue rows with evaluate set to null, to empty, to some other text and to each of the three ratings. Only the first three should be returned. It should also confirm that a null-evaluate row is excluded when it is unfinished, too recent, or belongs to another staff id.